The test HUD scene adds a BossLifeBar to the top bar but gives it no actual bar image, and there is no icon under the boss name. Boss fights in tests then run against an incomplete life bar. The HUD should build a boss bar that is complete enough for those tests.

Right now HudScene adds a BossLifeBar component to the TopBar's game object and calls Fill() on it. Fill probably populates the component's references generically, and it leaves nothing usable for the "bar" field. The real component likely expects an Image nested under a container, and something reads an icon beneath the boss name text. New match tests, such as the tech and tutorial ones, probably exercise the boss bar, so the missing pieces need to exist first.

I'll build a "BossBar" Image under the top bar with a child "Bar" Image, and assign that child to "bar" before calling Fill(). Doing it before Fill matters, presumably so Fill keeps my image and still populates the rest, including "bossName". After that I'll add an "Icon" Image under the bossName text's transform. Relying on Fill alone would give a bar with no parent hierarchy. I still need to check how BossLifeBar finds its icon. A test should show a boss bar filling and draining with no exceptions.